In SensorSystem, two loops that pick the snake with the highest body-length ratio keep that running best value in variables named maxDis and minV. The names suggest a distance and a minimum, which misleads anyone reading or changing the selection logic. The names should say what the value holds, with behaviour left exactly as it is.

In the first block, the loop over uniqueHeads computes bodyRatio for each head, skips some with continue, and keeps the largest in maxDis, starting from -1000000 and recording kv.Key as index. Nothing there is a distance. In the second block, the value starts at -10000 and is named minV. For each pair of heads it computes ratio as ss.bodyList.Count over sh.bodyList.Count. When ratio beats the stored value it updates it and sets _assistSnakeHead and _beAttackSnakeHead. So it keeps the maximum, not a minimum. Both names describe the wrong thing.

I'll rename both to maxRatio. Each is a local in its own method, so the same name doesn't clash, and it reads the same way in both places. I'll keep the starting values and the strict greater-than comparisons so behaviour doesn't change. That includes ties keeping the first candidate found. I won't switch to float.MinValue or restructure the loops. This is only a rename. The existing outcomes should stay identical, so a test would check that index, _assistSnakeHead and _beAttackSnakeHead come out the same as before for the same inputs.